The gift serializer no longer builds. It still refers to gift-type enum members (GIFT_NULL, GIFT_COIN, the GIT_TNEW_REGION_n run, and so on) that the current lego.GIFT_TYPE does not have, and it writes varint headers through a wire-type member spelled differently from the one the protobuf library in use exposes. The writer should compile against the current enum and library and put exactly the same numbers on the wire as before: 0–12 and 101–124 for the named types, with the same field numbers. Otherwise existing readers and stored data stop matching.

Today the writer for this message emits varint field headers for field 1, field 5 (the gift type), and fields 7 to 12 (gift_object_id, gift_amount, gift_level, gift_reinforce, gift_awaken, reward_type). Each of those is skipped when it holds its default. Field 5 does not cast. It runs a switch over lego.GIFT_TYPE and writes an explicit number for each case: 0 to 12, then 101 to 124. Listed cases cover the unnamed values, and a default branch throws on anything else. Every case label names a member the enum no longer has, and every header call passes WireType.Varint, which the protobuf library here does not define. Its member for wire type 0 is spelled Variant. So the fault is plain: the code is written against names that don't exist, and none of it compiles.

The fix is to rename references and keep the behaviour. For the enum I keep every case paired with the number in its comment and only change the label: GIFT_TYPE_NONE for 0, GIFT_TYPE_LUNA for 1, GIFT_TYPE_SILVER for 2, and so on up to GIFT_TYPE_ALL, GIFT_TYPE_S and GIFT_TYPE_SG at 10 to 12. From 101 upward the character and equipment gacha entries run through 117, and the accessory gacha entries fill 118 to 124. I take the mapping from the matching reader, which turns wire value 1 into GIFT_TYPE_LUNA, 2 into GIFT_TYPE_SILVER, and so on. The writer and reader have to agree number for number or a round trip quietly changes a gift's type. For the header I swap Varint for Variant at every call site. The enum value behind it is still wire type 0, so the tag bytes stay the same. Field 1 still writes 08.

The code points to a shortcut: drop the switch and write (int)val2. I won't. The switch exists so the bytes depend on this table, not on how the enum happens to be numbered. A cast would tie the wire to the enum's numbering, which this rename shows can move. It would also skip the default branch's check on unknown values. Adding the old names back to the enum as aliases would also compile, but it keeps two vocabularies alive for one concept. I'm also not touching the order in which things happen. The field-5 header is still written before the switch, so a value that hits the default branch still throws with a tag already in dest. That existing behaviour stays as it is, whatever I think of it.

For edge cases I check the multi-byte values. Anything above 127, like the listed 200 to 206 that have no named member, must still take the unnamed path and encode as two varint bytes, for example C8 01 for 200. The default check on field 5 uses default(GIFT_TYPE), so GIFT_TYPE_NONE at 0 is probably skipped just as GIFT_NULL was. That depends on the new member really sitting at 0 in the enum, which I should confirm rather than assume.

The same rename runs through the rest of the model. The reader's field-5 mapping now starts from GIFT_TYPE_NONE. The gacha list writer moves to NORMAL, PREMIUM, PREMIUM_STRAIGHT and the rest, and the other element writers use Variant too. Some of those files also drop their namespace wrapper for using directives. Any other place that names old GIFT_TYPE members or WireType.Varint still needs a search before it builds.

A test should serialize a message for each named gift type and check the varint after tag 0x28 (field 5) against the table. It should also read the bytes back and get the same member, covering 0, 12, 101 and 124 at least. It should confirm field 1 begins with 08, that zero-valued int fields write nothing, and that an unlisted enum value still throws.